Several command processor constructors take cryptic one- or two-letter parameters (e, rpm, t, d, p). Callers reading signatures or IntelliSense can't tell which value is which, and positional mix-ups between same-typed arguments are easy. Parameter names should describe the values they set.

SetLaunchCtrlCommandProcessor's constructor takes (bool e, ushort rpm, float t, uint d, uint p) and assigns them straight to Enabled, RpmLimit, Timing, RestoreDuration and Percent. The properties are well named, but the parameters aren't. That matters most for the two trailing uint arguments, d and p, which sit side by side and are easy to swap. I'll rename each parameter to the camelCase form of the property it feeds: enabled, rpmLimit, timing, restoreDuration, percent. I'll keep the order and types unchanged so every positional caller still compiles and behaves the same.

The same pattern appears in the fuel/water pump, quick shift, map switch and outputs processors. I'll fix them together for consistency. The quick shift overload that chains to the shorter constructor needs its forwarding arguments renamed too. The one thing renaming can break is a caller using named arguments with the old names, so I still need to search the codebase for those. No behaviour changes, so existing tests should pass as they are.